The table adapters in this namespace only get a database connection lazily, on first read of the Connection property or on a call to FillWith or Update. Until then the select, insert, update and delete commands have no connection. Any code path that runs a command without going through one of those spots fails with an uninitialised-connection error. The same null check is also copied into three places. Every adapter should be ready to talk to the database from construction, using the configured connection string, with one consistent setup instead of scattered checks.

Right now `_connection` starts out as Nothing. Three places guard against that: the `Connection` getter, `FillWith` and `Update`. Each one creates a `SqlConnection` from `My.Settings.cnnstring` and assigns it through the `Connection` property. The getter does this with `Me.Connection = ...` and the other two with `Connection = ...`, so the setter is the only place that wires the connection onto the commands. The constructor builds `_select` and, when a save table is given, the insert and update commands, plus the delete command when a key is given, all with no connection. An adapter is only usable once something has hit one of the three guards. Any other method that touches `_select` or the adapter's commands directly runs into a missing connection, and every new entry point would need the same guard pasted in again.

I want the adapter to own a connection from the start. I'll initialise the field itself as `New SqlConnection(My.Settings.cnnstring)`. In VB, instance field initialisers run before the rest of the constructor body, so `_connection` is already set when `New` builds the commands. I'll attach it to `_select` before the early `Exit Sub` for an empty `saveTable`, so read-only adapters get it too. I'll also pass it as the second argument when creating the insert, update and delete commands. Then the three lazy checks can go, and the getter just returns the field. I could instead keep the lazy pattern and add the guard wherever it's missing, but that leaves the duplication in place and keeps the risk for every future method. Building a `SqlConnection` does not open it, so creating it eagerly costs little.

The `Connection` setter stays as it is, and it still has to push a replacement connection onto every command. I need to confirm that it covers `_select` and all three save commands, including when a command is Nothing because the adapter has no key or no save table. The `_transaction` handling should also be checked to make sure it does not assume the connection may be absent. Other code in this namespace or in callers may test `Connection Is Nothing` or rely on lazy creation, and that probably needs a search. One behavioural shift is that the connection string is now read when the adapter is constructed, not on first use. A setting changed between those two moments would no longer be picked up, and I should check whether anything depends on that.

Nothing else in this class should need to change for this. `FillWith` still sets the `@id` value and honours `ClearBeforeFill`, and `Update` still maps column types to parameter types through `Commands()`.

A test should construct an adapter and, without reading `Connection`, assert that `_select` and any insert, update and delete commands share the same non-Nothing connection that `Connection` returns. It should do the same for an adapter with an empty save table, where only the select command exists. It should also assign a new connection through the property and check that every command now points at it. Finally, a fill and an update against a test database should work on a fresh adapter.